The scrolling background script stores its texture offset in a field named `d`. That name says nothing about what the value holds, so anyone reading the Update loop has to work it out. The field should be named for what it is, and behaviour must not change.

In BackgroundMoveController, each Update adds Time.deltaTime / 100f * speed to a float field `d`. It then wraps the value with `%= 1.000f` and writes it as the y component of the image material's mainTextureOffset. The comments already explain the scroll rate and why the wrap is there, but the field's name tells the reader nothing. It is really the texture offset, so I am calling it `offset`, which matches the mainTextureOffset property it feeds. A longer name would add nothing. I am leaving the arithmetic, the wrap and the public `speed` field exactly as they are.

The field is private, so the rename only touches its declaration and the three lines in Update that use it. Serialization and other scripts should not be affected. I am giving vague locals in SetImageSize and DoTextOnEnable clearer names at the same time. No new test is needed; a quick check should confirm the background still scrolls downward at the same rate and wraps with no visible seam.